A weighing ticket with no axle count recorded is never properly uploaded to the HikVision platform. Such tickets should go out as 2-axle vehicles and be marked uploaded. When building the upload record fails, the failure should reach the caller instead of being logged and ignored.

When the method builds the vehicle record, it reads the axle count from the ticket's memo2. The null-conditional there only guards the cast to MemoModel, not memo2 itself. So a ticket without memo2 calls Replace on null and throws a NullReferenceException. The catch logs the error and still returns model, which is probably incomplete at that point. The ticket then never gets a proper upload. The surrounding code already supplies a fallback: StrToInt(2). I only need to let a null memo2 reach it by making the Replace call null-conditional, rather than adding a separate check. I should confirm that StrToInt returns its default for null input.

I also want to rethrow after logging, so a failed build is no longer passed on as if it had worked. The caller's handling of that exception still needs a look, so one bad ticket doesn't stop the upload loop. memo3 and memo4 go through StrToInt directly and are probably fine.

The test should cover a ticket saved without memo2. It should end with uploadZcState "1", and its vehicleInfo should carry "axleNum":2.